The threshold alarm settings view model for the K6PM device is hard to read. It uses names that say nothing about what they hold, such as observableCollection, threshold2, threshold3 and obj. It spells out the full namespace of the K6pm type in places where the short name would do. The segment-temperature handler also keeps a separate counter that always moves in step with the loop index. Please tidy this code so the names show what each value means. The behaviour must stay exactly the same, so the file is easier to review and maintain.

Today the view model keeps the device in a field declared with the fully qualified type Domain.MonitoringDevice.K6PM.K6pm. The constructor uses the same long form twice: once for the local it casts the monitoring device into, and once in the `as` cast. I plan to write just K6pm in all three places. For that to compile, the short name has to resolve to that type. That probably means a using directive for the namespace is already in place or gets added. I still need to check this, along with any other K6pm type that might clash with it.

The constructor fills a local called observableCollection with sixteen ThresHold rows, ids "00" to "15", and then assigns it to ListThreshold. The name only repeats the type. Calling it thresholds says what the rows are. The loop, the i.ToString("D2") ids and the assignment stay exactly as they are.

In the save path, each row of ListThreshold gives two Threshold objects, threshold2 and threshold3. The first is built from TempWarning and TempCaution. The second is built from TempDiffWarning and TempDiffCaution. Both go to data.SetSegThreshold under the row's SensorID, the absolute one first and the difference one second. Those numbered names make it easy to swap the arguments by mistake, so I'll call them tempThreshold and diffThreshold. The argument order stays the same: tempThreshold, then diffThreshold. The `threshold?.SensorID ?? string.Empty` fallback also stays as it is.

The segment-temperature handler has the only change that goes beyond renaming. It declares int num = 0, loops i from 0 to 15 inclusive, reads segTemp.SegCurTemp[num] and SegMaxTemp[num], and increments num at the end of each pass. Since num starts at 0 and goes up once per pass, it always equals i. Indexing with i directly removes a variable that adds nothing and could only drift if someone edits one counter and not the other. I'll also rename obj to threshold. The names don't clash: this handler has no other local called threshold, and the save loop's variable lives in a different method. The bounds stay the same. It still reads exactly sixteen entries, so it behaves the same whether the arrays have sixteen elements or fewer. Segment i still maps to row i. The segmentTempInfo assignment and the internal temperature updates that follow are unchanged.

I considered rewriting the loop as a foreach over ListThreshold, or zipping the arrays with the rows. That would mean relying on ListThreshold always having sixteen rows in order, and it would hide the fixed count the rest of the class depends on. A plain index is the smallest step that is clearly correct. Nothing outside this class should need to change, because only private fields and locals are renamed and no public member changes.

For tests, the point is that behaviour is unchanged. After construction, ListThreshold should hold sixteen rows with ids "00" through "15". When segment temperatures arrive, row i's CurrentTemp and MaxTemp should come from SegCurTemp[i] and SegMaxTemp[i]. A test with distinct values per index would catch an off-by-one. On save, each row's temperature pair and difference pair should reach SetSegThreshold in the right order. Using different values for TempWarning and TempDiffWarning would catch a swap.